When a side-menu button is destroyed, for example during scene teardown, unhooking its click handler asks the subclass for the action again. That can fail when the side menu is already gone, or leave the handler attached when each call returns a new lambda. Unhooking should work reliably in both cases.

Right now the button subscribes `animatedButton.OnClick += getButtonAction()` during setup, and `OnDestroy` unsubscribes with a second call to `getButtonAction()`. That only works if the second call returns a delegate equal to the first. The existing comment already warns that a new lambda each call would leave the handler attached. There is a second problem: subclasses probably build their action from the side menu. During teardown the side menu may be destroyed before this button, so calling `getButtonAction()` from `OnDestroy` can touch a dead object. I could tell every subclass to return a stable method group. That would still run subclass code at a point where its dependencies may be gone, and it depends on each implementer remembering the rule.

So I'll call `getButtonAction()` once during setup and keep the result in a field. Both the subscribe and the unsubscribe will use that one stored delegate, and subclasses need no changes. If `OnDestroy` runs before setup ever happened, the field is null, and removing null from an event does nothing. A test should use a subclass that returns a fresh lambda on every call. After the button is destroyed, clicking must not invoke the lambda, and destroying it after the side menu is gone must not throw.